The application settings screen does not show the settings saved in the user's settings file, so users cannot see their current configuration there. It should list the settings from that file when one exists, and still open normally when there is none.

The container setup registers the view models and a `NavigationManager` instance, but nothing provides a settings manager. `AppSettingsViewModel` therefore has no way to reach the stored settings, and its `AppSettingList` never reflects the file. I am giving the view model a constructor that takes an `ISettingsManager` and fills `AppSettingList` from `RetreiveSettings().SettingsList`. The bootstrapper then has to supply that dependency.

I register one prepared instance rather than a type mapping. The manager needs a file path and a conditional load before anyone uses it, and every consumer should see the same loaded state. I build `SettingsManager` over a fresh `UpgradeStudioSettings`, look for `UpgradeStudio.xml` in an `UpgradeStudio` folder under roaming ApplicationData, and call `LoadSettings` only if `File.Exists` is true. That way a first run with no file does not fail. In that case the screen probably shows whatever a new `UpgradeStudioSettings` contains. I still need to confirm that this path matches where `SettingsManager` saves, and that `System.IO` is imported in this file. A test should check that an existing file's settings appear in `AppSettingList`, and that a missing file causes no exception.